The rebar schedule for the hexagonal pile cap comes out wrong in several places. The two outer transverse bar groups (横向筋1 and 横向筋3) are laid out across the wrong width. Bars produced for multiple tag entries seem to share or overwrite each other's data. Successive cut bars near the inclined edges shrink far too quickly, and only the first one is right. I want every bar in the schedule to get its own correct name, diameter, rate and length, and the outer groups sized to their own zone, so that the quantities and cut lengths we issue can be trusted.

The transverse bars in the lower layer are filled through FillSingleJ_Heng1 three times. Bar 1 and bar 3 both run from L1 to L1 + 2 * L2. The middle bar 2 runs at the full L1 + 2 * L2 length. All three are currently given B1 as the distribution width. The longitudinal calls mirror this pattern: 纵向筋1 goes from B1 to B1 + 2 * B2 and is distributed over L2, which is the side zone along the other axis. By that pattern the outer transverse groups, which are the tapered ones, should be distributed over B2, the width of the side zone. Only the middle group spans B1. So I change the width argument for 横向筋1 and 横向筋3 to B2 and leave 横向筋2 on B1.

The second problem is in the fill routines. Each one creates a single clsSingleJ before the loop over tag.TagJList. Inside the loop it mutates Name, Rate, Dia and the other fields. If the object is then added to the collection on each pass, every entry ends up pointing at one instance carrying the last iteration's values. I'm fairly sure that's what happens, but the add calls inside the loop still need a look to confirm. The fix I prefer is to construct a fresh clsSingleJ at the top of each iteration. Cloning at the point of adding would be the other option, but the loop already writes into singleJ throughout, so a fresh instance per pass keeps everything else untouched. In three routines the fresh copy is built from tag.TagJ, matching the outer construction. In the last routine the loop reads Rate and Dia from tag.TagJList[j], so there I build the instance from tag.TagJList[j]. That way any fields not explicitly overwritten also come from the right list entry. I leave the pre-loop construction in place; it's just overwritten on the first pass, and removing it isn't needed.

The third problem is in the inclined-edge logic. For each cut bar the code computes len from the current overhang p_X3, or from p_X4 through the tan/sin projection. It then steps the overhang with p_X3 = p_X3 - (i + 1) * (p_RangeOne + Dia). Because p_X3 is already the running value, multiplying by (i + 1) compounds the step. The offsets become 1, 1+2, 1+2+3 spacings and so on, instead of one spacing per bar. The fix is to subtract a single (p_RangeOne + Dia) each time, since the accumulation happens naturally through reassignment. The alternative would be computing from the original overhang minus (i + 1) spacings, but that would need the initial value kept in a separate variable. The decrement form is simpler. This pattern occurs four times, twice for p_X3 and twice for p_X4, and all four need the same correction.

Edge cases: with a single iteration nothing changes, because i = 0 gives the same step either way. For many bars, the overhang can still go to zero or negative before the loop ends. I'm not changing that bound behaviour here, but it's worth checking that the surrounding condition handles it. The (int) cast of Dia stays as is.

For tests, I'd build a hexagonal cap with distinct B1 and B2 and check that the counts for 横向筋1 and 横向筋3 follow B2. I'd check that a tag with several TagJList entries yields distinct bar objects whose Dia and Rate match each entry. And I'd check that cut lengths along the inclined edge grow by a constant increment per bar, roughly (spacing + d) / cosA for the p_X3 branch.